The bUnit test that adds a note while reviewing an exemption is flaky. It reaches for the note modal's fields right after clicking "Add Note", and it reads the saved note right after submitting. Both can happen before the asynchronous render or save finishes. The test should wait for those steps so it passes reliably.

Right now the test clicks "Add Note" and then calls page.Find("#NoteTitle") straight away. If the modal renders after an awaited step, Find throws because the element isn't there yet. After the form is submitted, the test calls Exemptions.GetUnReadExemptionNotes(...).Result.Single(). If the handler's save hasn't completed, the list is still empty and Single fails. The failures come from timing, not from any broken behaviour.

I'll use WaitForElement to get the title field. Once the modal exists the description field is in it too, so that lookup can stay a plain Find. For the save, I'll poll with TestApp.Eventually until the unread note count is exactly 1, then read the note and assert its title as before. I'm using the same helpers other test files use for modals and navigation, instead of adding sleeps. The final check that no modal remains stays a direct assert. If it also races, it probably needs a WaitForAssertion and is worth a look.